For the V6.2 device (plug-in 170), a program page name read from the device is marked as newly appended, and one without a name is marked as deleted. The same mislabeling affects title, text, prefix and suffix entries. As a result, freshly loaded data looks like pending edits. Loaded entries should count as registered as loaded, and unset ones as not registered. Writing should then reflect only what the user actually edited.

When the program page name XML is parsed, each entry gets an EditFlag. If a Name text node exists, the code sets Name, sets IsEntry to True, and sets EditFlag to Appended. If the Name node is absent, or is an empty <Name/> with no text node, the code sets Name to "" and EditFlag to Deleted. This is a load step, so neither flag describes what happened. Appended and Deleted read as user actions. They probably make the write path think there are pending changes, or make it send deletions for slots that were simply empty. The converter for subjects, contents, prefixes and suffixes makes the same kind of mistake with Modified. I'm switching that to Registered/NotRegistered as well, so all loaders follow one convention. A loaded name becomes Registered. A missing or empty name becomes NotRegistered, and IsEntry stays at its SetDefault value.

I'll keep the branching exactly as it is and change only the flag values and the comment. The tests should pin down two things. First, right after loading, the write button is disabled. Second, a page name edited on its page is written and reads back after reopening. I still need to check that the edit dialog sets Modified or Appended from these new baselines.